Calling the file-image cache is wordier and less clear than it needs to be. Building a cache key means spelling out directory, thumbnail and size even for the usual case of a plain file thumbnail. The retry limit and retry-state names also no longer say what they mean now that busy files and failed decodes are counted apart. Shorter key calls and clearer retry names make callers and tests easier to read.

Today `Key` requires `path`, `directory`, `thumbnail` and `side`, and only `modified` defaults to 0. So every caller asking for an ordinary file thumbnail repeats the same values. I will default `directory` to false, `thumbnail` to true and `side` to 32, which fits the trend of defaulting trailing record parameters elsewhere. `FileVisualKey` itself still requires everything except `Modified`, so direct constructions are unaffected.

The constant `StaleLoadLimit` (3) and the tuple names `Failures` and `NotBefore` from `RetryState` describe the old model. The loader now keeps a busy-file `Failures` count and a separate `LoadFailures` count, and it can give up on an entry. A neutral limit name and tuple names saying "current streak" and "when it is due again" read better. Renaming tuple elements changes no positions, but callers and tests reading `.Failures`, `.NotBefore` or `StaleLoadLimit` by name need a look. The value 3 stays, and unknown keys still report zero and a default time. Tests should pin down that `Key("x.png")` equals the fully spelled call with false, true and 32.